On the device selection pages, the left and right arrows act one press late. Each press shows and saves the device the index already pointed at, and only then moves the index. So the first press seems to do nothing, and what the label shows is always one step behind the user's choice. The save also targets the wrong record. It overwrites the stored choice whose Id matches the chosen device's Config Id, not the choice the page actually shows. Each arrow press should show and save the device it steps to, and should update the page's own stored selection.

Right now OnImageButtonClickedRight and OnImageButtonClickedLeft first set label.Text from Configs[clickTotal]. They then build a Seleccionado and call dbConnection.Update, and only after that do they step clickTotal, wrapping at either end. The label and the saved row therefore reflect the previous position, never the one the press moves to. The Seleccionado's Id comes from the Config row found by name. Because SQLite-net's Update matches on primary key, the row it changes is whichever Seleccionado happens to share that Config's Id. That is unrelated to the selection the page loaded into Seleccionados, and if no row has that Id, nothing is stored at all.

The fix is to move the index step to the top of both handlers, then set the label, then save. For the key I'll use Seleccionados[0].Id, so Update always rewrites the row the page shows. Name, Tipo and Value still come from the Config matched by the label text. I could take Tipo and Value straight from Configs[clickTotal] and drop the repeated FindWithQuery calls. But the sibling pages all use the same lookup, and I'd rather keep the pages uniform and limit this to the ordering and the key. The wrap logic stays as is: with three configs, right goes 0, 1, 2, 0 and left goes from 0 to 2.

On edge cases: Seleccionados[0] assumes the page loaded at least one stored selection, so I should check where it is filled. An empty Configs list would still fail on the index access, as it does today. A name with no Config match makes FindWithQuery return null, which was already a risk before. Where clickTotal starts relative to the saved selection probably also deserves a look, since the first press now moves away from it immediately.

The same handler pair is copied across several selection pages in both namespaces, and each needs the identical reorder and key change, with its own comments updated. A test should fix a three-entry Configs list with the index at 0 and check three things. A right press should leave the label on entry 1, and a left press should land on entry 2. After either press, the Seleccionado row with Seleccionados[0].Id should carry the new entry's Name, Tipo and Value, and no other Seleccionado row should be touched.